The world tests for jobs 9–18 in the "Tool" scene keep their setup to themselves. That setup covers logging in with a prepared backend progress, placing the player, checking which objects are active, reading the tutorial title, skipping a tutorial and talking to the guide. The next batch of jobs (the book, the columns, reading the diary, dictating) needs exactly the same steps, and copying them would be wasteful. Each test should also start the way a fresh Unity start does, with no tutorial running and no manager left over from an earlier test. Without that, tests can influence one another.

Today `WorldTests` holds a constructor that resets `TutorialManager.IsTutorialActive` to false through reflection. It also holds private helpers. `Arrive` registers an account, logs in with the API client, creates a default tool instance, sets the guide to Tiger, applies a progress callback, uploads it, clears the token, starts the game, logs in through the UI, waits for the Tool scene to be ready, and then waits a second so the triggers are armed. The other helpers are `PlaceAt`, `Active`, `Title`, `SkipTutorial` and `TalkTo`. Because all of these are private to one test class, the diary tests I am about to write cannot use them.

I can either duplicate the helpers or move them into the shared `GameTest` base class as protected members. I'll move them, keeping their bodies identical so the world tests behave the same. `Arrive` uses `Register`, `StartGame` and `LogIn`, which it already calls from the base, and `CurrentInstance` is already a protected static on the base, so it fits there naturally. The static-state reset also belongs in the base constructor rather than in each test class. A test class that forgets it would inherit a tutorial flag from a previous test in the same process.

While doing that I'm also clearing `RENRIRENManager.Instance` to null. The diary room probably touches that singleton, and a stale instance from an earlier game would leak into the next test the same way the tutorial flag did. Afterwards `WorldTests` keeps only its facts and inherits everything else. The new diary tests use `Arrive` with their own progress callbacks, plus `PlaceAt`, `Active` and `Text`. The world tests should still pass unchanged. The diary tests should pass whether they run alone or after the world tests, which shows that the reset in the base constructor works.